In the shaping and stepping code, the shape-line table is reached through an accessor on the object returned by `CEZ.J(ams)` whose name says nothing. Some call sites use it as a method, `get_J()`, and others as a property, `J`. Lookups such as `WEZ.J`, `CYZ.J` and the LINQ filter over the lines all depend on it, so readers cannot tell what is being queried. Every call site should use one clearly named property for this table. Behaviour must not change at all: same lookups, same null checks, same messages.

Every place in this file that needs the shape-line table starts from `CEZ.J(ams)` and then calls `get_J()`. The result goes to `WEZ.J` with an edge's line, to `CYZ.J` with a key from `IAX.J`, or into a `Where` whose result goes to `KMX.J`. The calls around it are already hard to read, and the accessor name adds nothing. In a related file the same table is reached through a property spelled `J`, so one concept has two spellings. I want one descriptive name, `LineTable`, used the same way everywhere.

I'm renaming the member outright and updating callers, not adding `LineTable` next to the old accessor. Keeping both would leave the `get_J()` and `J` forms usable, and the inconsistency would come back. A full rename makes the compiler list every caller I've missed. In this file that covers:
- the two crossing-edge lookups, whose null results go through the `refShapeLine == null` and `checkedShapeLine == null` checks;
- the two `YEZ.J(CYZ.J(...))` marking calls;
- the `refShapeLine2` lookup;
- the enumerator built with `Where`;
- the multi-stepping lookup.

Other files need the same edit: the widening and narrowing paths, the default-edges loop, and the needle-key lookups that use the property form. Further uses outside these still need a search before I'm confident the rename is complete. Nearby code in those files is getting readable names at the same time, such as `floatFormInfo` and the element-catalog methods. That is separate from this rename.

This should not change behaviour. The arguments, the null checks and the `EvidenceMessage` paths that run when a lookup fails all stay as they are. Only the name of the table member changes. A test should pin down three things:
- an edge whose line is missing from the table still records the same message and returns early;
- marking still reaches the same row through `CYZ.J`;
- the filtered enumeration still yields the same lines in the same order.
Stepping output for a representative shape should be the same before and after.